The damaged-save screen appears over everything when a save file can't be read, but the player has no way to close it and continue playing. Players need a button on that screen that dismisses it, while the damaged file stays untouched and nothing is saved over it.

PopupTapHandler sits on each tappable popup object. It maps a TapActions value to a manager call: the message, reward and plane-unlocked popups close through their managers, and the question popup's yes/no go to QuestionPopupManager. Nothing maps to the invalid-save screen, so even if a button is placed on it, tapping does nothing. I'll add a CloseInvalidSave action that calls GameManager.Instance.HideInvalidSaveScreen(). The screen is a GameManager field, so GameManager seems the natural owner, rather than a separate manager like the other popups have. HideInvalidSaveScreen still needs a look, or writing if it's missing. It should only deactivate the screen and leave the no-overwrite state alone. I'll also reword the class comment, since it now covers more than yes/no buttons.

The scene builder needs a "Btn_InvalidSave_Close" popup with this action, labelled "Continue". The save test should tap it after the sound option and assert that InvalidSaveScreen is inactive, while the settings file still reads "{ broken".